Importing the catalogue with overwrite turned off still hands every existing product to the catalogue service, so products already in the catalogue get touched or duplicated. Existing products should stay exactly as they are unless overwriting is asked for. Only then should they be updated in place.

Import walks the reader rows. When a product's SKU is missing, it builds a new one. When the product exists and overwiteExisting is true, it copies the row's fields (weight, width and the rest) onto it. Either way it then calls CatalogueService.AddProduct. So with overwrite off, an existing product is still passed on, and what happens to it depends on AddProduct. AddProduct is changing at the same time to reuse the existing node when ProductID is set and overwrite it, which makes that unconditional call a real overwrite. The cleanest fix is to skip the row with continue when the product exists and overwrite is false. That keeps AddProduct's single meaning of "create or overwrite by ProductID" and adds no extra flag to it.

The doc summary and the comment by the call need rewording to match. A test should import three times: the first run adds the products once, a second run without overwrite leaves them unchanged and creates no duplicates, and a run with overwrite updates their values.